The update code's public names are misspelled: the event is `onUpdateEvenet` and the method that starts the download is `DownLoadBegain`. Callers and tests have to type these typos, which makes the API awkward to use and to search. The public names should be spelled correctly everywhere they are used.

On UpdateLogic, the typos sit on public members: the delegate type `OnUpdateEvenet`, the event `onUpdateEvenet`, and the method `DownLoadBegain`. These are not internal details. The test class subscribes to the event and calls the method directly. UpdateManagrHelper subscribes through `new UpdateLogic.OnUpdateEvenet(OnUpdateEvenet)`. So I rename the delegate, the event and the method together with every caller, and I fix the summary comment that names the event. I am not keeping the old names as forwarding aliases. Nothing suggests outside consumers depend on them, and leaving the misspellings around would defeat the purpose.

In this test file only two spots change: the subscription in `Start` and the retry path that calls the method after `ClearApplyFlag`. Behaviour stays the same, so the existing event-sequence assertions already pin it down. Passing tests plus a build with no leftover old names is enough. I'll grep for "Evenet" and "Begain" to catch any stray references in other code.